Comments across the codebase carry short tag prefixes such as "h10e:", "h12x:", "h12am:" and "h12ag:". They mean nothing to readers and clutter the explanations. The prefixes should go so the comments read as plain notes. No behaviour should change.

In this office-error enum, three comments start with unclear tags. The one on SaveInstrumentLoggingError and the one on OperationError both start with "h10e:". The standalone comment above CannotSaveDocumentFile and OfficeNotStarted starts with "h12x:". The rest of each comment says something useful: that SaveInstrumentLoggingError is an alias of Logging and names the error info provider, that OperationError covers other failed office operations, and how CannotSaveDocumentFile maps to Save while OfficeNotStarted keeps its own value. I strip only the prefix and keep the wording. Rewriting the text would widen the change for no gain.

The enum values themselves stay the same: Save = 0, Logging, the alias to Logging, OperationError = 2, CannotSaveDocumentFile = Save, OfficeNotStarted = 3. Anything that stores or compares these numbers is unaffected. The same cleanup is needed in the other files that use these tags: the call-control command enum, the accessories tooltip, the print template editor and the demo manager. I should also search the project for any remaining "h1" tag prefixes. No test is needed beyond a build, because only comments change.